The game's tutorials and the captain's log do not move forward the way a new player needs. The log stays where it was entered at the game's start and never catches up to the progress already made. The tutorials tied to the first mission, to disputes, to battle stations and to a new officer do not guide the player to the next step. The log and these tutorials should advance and point the player onward.

The captain's log is entered as "aboard" when the game starts. Nothing afterwards moves it through the states whose conditions are already met. A returning player therefore gets no nudge toward the episode's quest. I want the log to be evaluated again at the next start and to advance state by state while conditions hold: the first mission done, at ShiKahr, no pack to choose. It should stop before a state whose condition is not met, such as the honor hall not yet visited, and rest at "packs_chosen". The state reached then offers travel to Vulcan Orbit, and engaging that leads on to The Cure. Catching up only at start, and not on every event, keeps the first start unchanged. It also matches how the restart test runs.

The other tutorials need the same kind of follow-through. After the first mission's response, the next dispute marker on the map glows. After a dispute, a tooltip sends the captain toward Qo'noS. Battle stations point out the first action and grant the rewards without a panel. Odo introduces himself and then shows the Captain's Kit offer. The existing restart test now meets the travel popup instead of the special offer, so it has to cancel that popup. My new test pins down the saved log state before and after the restart, the popup's text, and the quest title reached after travelling.